Several public names in the SDK's controller code are misspelled, and callers have to type the typos to use them: the replace-state event is OnReplaceStateShanged, the author accessor on DataController is GetAutor, the selectors expose SetInteractibleState, and the URL constant for listing bundles by content type is GET_BUNLDE_INFO_LIST_BY_CONTENT_TYPE. These should be spelled correctly everywhere they are declared and used, so the API reads properly and is easy to search. Behaviour must stay exactly as it is.

This is a pure rename across several files. The upload controller subscribes ReplacedStateIsChanged to ReplaceItemSelector.OnReplaceStateShanged when it subscribes its handlers and detaches it in the matching unsubscribe block. It fills assetBundleDTO.Author from DataController.GetAutor, which returns User?.NickName. When the replace state toggles, it calls SetInteractibleState on BlockchainTypeSelector and TokenSizeUiSelector. None of these names is wrong in what it does. They are only misspelled, so the fix is to correct each declaration and every reference in the same change, or the project will not compile.

I am renaming outright and not keeping the old names as obsolete aliases. The alias route would be a forwarding property for GetAutor, a second event, or wrapper methods for SetInteractibleState. That adds noise for names that are probably only used inside this SDK and its tests. If outside scenes or user scripts refer to these members, they will break. I still need to check the whole project for any remaining references, especially the URL constant in URLContainer. The world-list request in ReplaceItemSelector and the tests use that constant, and other callers probably do too. Event handlers that Unity serializes by name in scenes or prefabs would not be caught by the compiler, so those need a look as well. The subscribe and unsubscribe pairs must both use OnReplaceStateChanged so the handler is still removed cleanly.

Behaviour does not change. Existing tests that build an upload DTO with the author and poll the bundle list by content type only need to use the corrected names. They should keep passing as they are, confirming that Author still carries the nickname and the list endpoint URL is unchanged.